The GPS test helper is called just "Latest", but it only returns the track made good from the newest buffered reading. Next to direct reads of sog_knots, that name misleads readers about what the COG assertions check. The helper needs a name that says so.

Right now the helper takes a TCPcomSingle and returns track_made_good from GPS_Data_Buffer_Array at Circularindex - 1. The test uses it to check two things. With coginuse set, a VTG sentence at 090.0 gives π/2 to six places. With coginuse cleared, the value is 1.0. The speed check in the same test reads sog_knots straight off the buffer. So "Latest" looks like a general "newest reading" accessor when it really returns one field, and a reader could take the assertion against 1.0 for something other than the track.

I'm renaming it to LatestTrack rather than making it return the whole buffer entry. Returning the entry would also mean rewriting the speed check, and a field-specific name is enough. Nothing changes in behaviour. The body, the buffer index and the expected values all stay the same. I have to update both call sites in the COG test. The class should probably get a quick search for other uses, since the helper is private and could be used only there. The existing assertions stay as they are, so the track values on both branches of coginuse remain covered.